The path data parser mishandles subpaths. A move command (M or m) never begins a new figure, so the next segment joins onto the previous one. After a close (Z or z), the current point stays where the path last ended rather than going back to the subpath's start. Paths with several subpaths, or relative commands after a close, render wrong. The parser should follow the usual path-data rules for move and close.

Today, before every command, the loop reloads lastPoint from m_path.GetLastPoint() whenever the path has points. A move only updates the local lastPoint and adds nothing to the path. On the next pass that value is thrown away and replaced by the path's last point, unless the path is still empty. So "M 0 0 L 5 5 M 10 10 L 20 20" draws its second line from (5,5). The move also never calls StartFigure, so even a correctly placed segment would stay in the same figure as the earlier one. Z calls CloseFigure but then lets the reload set the current point to the path's last point, not the subpath's first point. That breaks relative commands that follow a close.

My fix is to track the subpath's start point and to skip the reload for exactly one pass after a move or close. Dropping the reload altogether would be a bigger change: every other command would then have to keep lastPoint up to date itself, and I have not checked that they all do. After a move I also call StartFigure. After a close I set lastPoint back to the subpath start. Before any move, the subpath start defaults to (0,0). Tests should cover a second move starting a separate figure at the right place, a relative m after z, and relative line commands after z resolving from the subpath's start.